When the game world is built for tests, the shop's second page starts out visible, unlike in the real scene where it stays hidden until the player turns to it. A short swipe therefore appears to have turned the page. The second page should start hidden, so that only a long swipe reveals it.

The setup in Player creates the UI, resizes ShopPanel/item_bar, and then walks a fixed list of paths, calling SetActive(false) on each. That list covers whole panels such as ShopPanel, GetItemPanel, EndPanel and FailedPanel, plus a few GamePanel children. It never touches ShopPanel/item_bar/panel_2. So the second page of shop rows stays active from the start. A check that a short swipe leaves panel_2 inactive cannot mean anything when nothing ever hid it. I could have ShopPanel hide its later pages on startup, but that changes game behaviour only to suit the harness. The harness already mirrors the scene's authored inactive state through this list, so adding the path there is the consistent fix.

The list order matters little. ShopPanel is deactivated first and its child after, both before the ShopPanel component is added. If the path is wrong, Find returns null and setup breaks loudly, which is acceptable. A test should pin down three things. Rows are paged by four, ids 1 to 4 on the first page and 5 on the second. A short swipe leaves panel_2 inactive. A long swipe hides panel_1 and shows panel_2's collection_1 cost as 300.